Clicking OK on the 1872 France census detail form should save and close once, returning OK, without the close prompt offering to save data that has just been saved. If the save fails, the error should still be shown and the form still closed.

Right now the OK handler calls CensusUpdate and sets Me.DialogResult to OK. Only after that does it clear mblnValueChange. A Finally block then calls Close() on every path. So a successful save closes the form twice: once through DialogResult and once through the explicit Close. The Closing handler, with its save prompt and name check, is tied to both. It only stays quiet if the flag happens to be cleared in time. I want the success path to close the form one way only. I clear mblnValueChange first and set DialogResult last, so the form is closed by DialogResult with the flag already clear.

On failure, the form still needs to close after the message box. I move Close() into the Catch, ahead of Exit Sub, and drop the Finally. The old comments describe Close running on both paths, so I reword them. The other census detail forms share this OK-handler shape and probably need the same reordering.

A test should check two things. First, a successful OK returns DialogResult.OK without a save prompt. Second, a throwing CensusUpdate shows the error and closes the form.